In CalrivioConsole, two local variables have names that are hard to read. The loop over the modules returned by the parser selector's Recognize uses `k` for each module. The accept callback stores a caught exception in `nerr`. Give both clearer, descriptive names so the parsing chain and the accept error handling are easier to follow. Behaviour must stay exactly the same.

The parsing loop goes through `parserSelector.Recognize(fs)`. For each item it calls `Run(fs, localizer, parserSelector.Log.Console, token)` and adds the resulting `KModuleResult` to `parserSelector.Log.Root.Modules`. The item is called `k`, which says nothing about what it is. Calling it `module` matches the `modResult` it produces and the `Modules` collection it feeds.

In the nested `Accept` callback, `nerr` holds an exception caught while the listener is locked. It is logged only after the lock is released, through `unixLog.Error`. That deferral is the reason the variable exists at all. `acceptError` says both what it holds and where it comes from.

This is a pure rename of locals with no change in control flow. I rename `k` in its loop header and the one `Run` call that uses it. I rename `nerr` at its declaration, at the assignment in the catch, and in the null check and log call after the lock. I have to catch every use, or the file won't compile.

I need to check that neither `module` nor `acceptError` collides with another name in an enclosing scope. C# rejects a local that shadows an enclosing local. The `Accept` local function in particular sits inside a larger method, so its surroundings need a look.

No new test is needed beyond confirming the build passes. Existing tests for parsing-chain output and accept error logging should pass unchanged.